When no connection has been established, Tabela_Dodaj_Valrelio_Nie_Ma reports its result using a value from the column-level result enum instead of its own result type. It should return a value of its own type, so callers get a consistent, well-typed failure result.

Right now the function first sets its return to Tabela_Dodaj_Valrelio_Nie_Ma_wynik.Blad_Dodawania. If _Ustanowione_Connection is False, it overwrites that with Tabela_Kolumna_Dodaj_Valrelio_Nie_Ma_wynik.Nie_Ustanowione_Connection and exits. That value belongs to the column-adding function's enum, not the table-adding one. It looks like a copy-paste slip. Under Option Strict it probably won't compile, and otherwise it silently converts to whatever integer the table enum happens to have at that position, which callers can misread.

The simplest fix is to drop that assignment. The early exit then returns the Blad_Dodawania value that was already set. I could instead give the table enum its own "no connection" member, but I would need to check whether one exists and whether callers handle it, so I'm not taking that route here. It's still worth looking for the same slip in sibling functions. A test should call the function with no connection and check that it returns Blad_Dodawania without touching the database.